Touch input gives wrong results in three cases. A release swipe measures from the start point of the current frame, not the one held before it. The tap location can be rescaled again on frames with no new press, so it drifts. And before any touch has happened, the start and current touch positions default to zero, which reads as a touch at the screen corner. Swipes and taps should report correct positions in all three cases.

Right now SetUpInputLocation copies TouchStartLocation into TouchSTartLocationLastFrameForReleaseSwipe at the very end, after this frame's touches have already changed TouchStartLocation. So the "last frame" value is really this frame's value, and a release swipe that needs the start point from before the release gets the wrong one. I'll take the snapshot at the top of the method, before the touch collection is read. The rescale of GestureTapLocation from screen resolution to Galvovio.ReferenceScreenRes only checks X >= 0. If GestureTapLocation keeps its value across frames, and it probably does unless something else resets it, then it is rescaled again every frame and drifts. A local flag, set when a Pressed touch gives a new tap position, limits the rescale to that frame. Resetting GestureTapLocation to a negative value each frame would also work, but other code may depend on the value staying around, so the flag changes less.

In the constructor I'll set TouchStartLocation and TouchLocation to (-1000, -1000) so that an untouched state is clearly off-screen and not at the origin. Tests should check that a tap's position is scaled only once over several frames, that a release swipe reads the start point from the frame before, and that the first frame shows no phantom touch at zero.